Receipt printing fails on null values. A checkout receipt with no printer name, or with no printer object set up at the pre-settlement step, throws a null reference exception. So does an item with no remark. Errors raised outside the copy loop are logged, but the result still reports Success. These cases should print normally, and a real failure should be reported to the caller as a failure.

In the preview-print delay check, the code calls printName.ToLower() directly. A null printer name therefore throws before the comparison against pos_ysdy_unmc is reached. Inside the isPrintYushou branch, printer.NewRow() and printer.Finish("") assume a printer exists. In the "bz" column case, text_column is already built with item2.bz?.ToString(), which tolerates null. The Contains("###") check right after it does not, and the existing comment even admits that a null remark stops there. The outer catch only appends ex.Message and logs, and its comment says Success stays true. Callers therefore can't tell that the print failed.

My fixes stay local. I treat a null printName as an empty string. An empty string is contained in any pos_ysdy_unmc, so the !Contains condition is false and a nameless printer skips the delay branch. I'm fine with that outcome. I use null-conditional calls on printer. The delay log and wait still run, but I should check whether printer is used again later without a guard. I guard bz with a null check so a null remark just prints empty, and I update the comment to match. In the catch I set result.Success = false before recording the message. Tests should pin down four things: a null printer name, a null remark with and without "###", and a forced exception outside the loop that returns Success false with the message included.